The print client never learns when its hub connection closes, so a long-running host keeps waiting forever. Separately, a print job fails when an image's path contains its own extension text earlier on, because the page info sibling is looked up under a wrong name.

Today the handler registers the "PrintJob" and "ListPrinters" handlers on the hub connection but does not listen to its Closed event. A host such as the console Program needs a way to stop its printer-refresh loop once the server drops it. I will hook hubConnection.Closed in ConnectionBuilt and forward it to a parameterless event that consumers can subscribe to. Forwarding it there, rather than having callers reach into Connection, keeps subscription possible before Connect starts. The hook returns a completed task.

The pairing bug comes from string.Replace. It swaps every occurrence of the extension text, so an entry like "a.png/p1.png" maps to "a.json/p1.json", no entry matches, and the whole job stops with Success false. Path.ChangeExtension touches only the final extension. Tests should queue a zip whose folder name contains ".png" and expect success. They should also check that the subscriber fires when the connection is closed.